The Update loop of ChaserShooter is hard to read. It compares flags against a local variable that is always true. It gives the enabler's Trigger, the player's WeaponDamage and the score Stats single-letter names. It also clamps the local height through a chain of throwaway temporaries and casts. The sibling enemy scripts share these habits and should get the same cleanup. The goal is code that reads plainly and is easier to maintain. Behaviour must not change: activation, self-destruct timing, lunges, firing, scoring and bomb damage should all work exactly as they do today.

Every frame, ChaserShooter's Update reads the Trigger from Enabler. While its Cont is false, it keeps pushing boomTime to Time.time + Decay, and once Cont is true it destroys the object when boomTime passes. While Cont is true it clamps localPosition.y down to 0 whenever it is above 0. It lunges when Time.time reaches launch and fires when NextFire has passed. It also reads WeaponDamage from player, awards Value to the Stats found on "ScoreController" when HitPoints drops to 0 or below, and ticks bomb damage every bombRate seconds before clearing BombHit.

The logic is fine, but the code hides it. A local bool p is set to true and then used in comparisons like a.Cont == p and BombHit == p. Those are just the flags themselves, but a reader has to check that p never changes. The Trigger, WeaponDamage and Stats references are called a, b and c. The b and c locals are declared separately from where they are assigned. The height clamp builds an int 0, casts it to float twice through an unused g, and assigns through an unused h.

I'll keep the structure and tidy it. I'll drop p and test enabler.Cont and BombHit directly, and rename a to enabler. I'll declare the WeaponDamage as Data where it is fetched, and the Stats as ScoreController inside the death branch. The clamp becomes a copy of localPosition with y set to 0, assigned back. I could restructure further, for example by caching GetComponent results in Start or folding the repeated Cont checks together. That would touch lifetimes and ordering I haven't checked, so I'll stay with a rename-and-simplify pass that can't change behaviour.

A few semantic points need care. Testing a bool directly is exactly the same as comparing it to true. The clamp must still write 0f, and only when y is above 0, so values at or below 0 are left alone. Data has to be fetched on every frame, as b is today, so a player without WeaponDamage behaves the same way. The death branch still finds ScoreController and calls GetComponent only when HitPoints is at or below 0. BombHit is still cleared after the damage check, so the bomb must keep setting it each frame.

PulseShoot, Level2Miniboss, DelayedChase, SimpleEmiter and Enemy use the same always-true-local pattern, and I'll clean them up the same way. PulseShoot's clamp targets 2 rather than 0, SimpleEmiter gets its disabler renamed too, and Level2Miniboss's BossControls2 local becomes BossScript. A behaviour test should check several things: the object is destroyed Decay seconds after Cont turns true, y above 0 snaps to 0 while active, a shot is fired no more than once per FireRate, the score and scoreChange each rise by Value exactly once on death, and bomb damage applies once per bombRate while BombHit keeps being set.